When the TypeScript compiler converts a value to a CLR array whose element type is itself generic, such as Array<List<int>>, the generated _ToClrArray call names a broken type with an unbalanced generic bracket. Nested generic element types should come out intact so the emitted code is valid.

Right now, once targetTypeText is known to start with "Array<", I take everything after that prefix and call TrimEnd with '>'. TrimEnd removes every trailing '>', not just one, so the closing bracket of any inner generic is lost along with the one that belongs to Array. "Array<List<int>>" becomes "List<int", and that unbalanced text goes straight into the _ToClrArray string. Simple element types like Array<int> work only because they have one trailing bracket.

The fix is to drop exactly one trailing '>', and only if the text ends with one. Then Array<int> still gives int and deeper nesting keeps every inner bracket. I'm not parsing the brackets fully; the goal is to undo just the outer Array. If the text lacks a final '>', I leave the remainder unchanged instead of failing. The comment above the line needs rewriting to match. A test should check that Array<List<int>> yields List<int> with the bracket kept, and that Array<int> still yields int.